The static helper that converts vectors, positions and rotations between the game's math types and the physics engine's types has meaningless names: the class is EE, the methods are overloaded A and a, and the engine types are BM and Bi. Call sites such as EE.a(VC.Position) cannot be read without opening the helper. The class, its methods and the engine types should have descriptive names. Behaviour must stay exactly the same.

The class EE holds five static conversions. Two are overloads of A that build a BM (the engine's vector) from a PositionSample or a Vector3. One a turns a BM back into a PositionSample. Another a builds a Bi, a 3×3 matrix, from a Float4 quaternion through Transform3D. A third A turns a Bi back into a Float4. Because the names differ only by case and overloads are picked by argument type, EE.A(position) and EE.A(orientation) look alike but do different things. The fix is to give each method a name that says what it returns: ToJVector for both vector overloads, ToPositionSample, ToJMatrix and ToFloat4. The engine types get readable names too (JVector, JMatrix), and I keep every method body the same. Keeping the two ToJVector overloads is fine because their inputs are clearly different types.

Every caller has to move along with this. The physics body wrapper and the physics world use EE in many places, and they also use other short engine names (Bd, Bo, ad) that should be renamed in the same pass. I still need to search the rest of the project for EE, BM and Bi references. There is no logic change, so a build with no errors is the main check. A round-trip test would pin the behaviour down: PositionSample to JVector and back, and quaternion to matrix and back, should return the same values.